The test harness resets the game's static state between tests, but the static constructors never actually re-run. Any static that a type's static constructor initialises stays zeroed or null after the reset, so later tests see broken singletons and defaults. The new quest and inventory tests depend on this state being fresh. The reset should truly rebuild each type's static state. The shared data directory should also be cleaned up when the test process exits.

The reset loop walks each type's static fields that are neither literal nor init-only and sets them to default, either null or a fresh instance of the value type. It then calls type.TypeInitializer?.Invoke(null, null), expecting the static constructor to fill them back in. But invoking the ConstructorInfo does nothing once the runtime has marked the type as initialised. So every field set only in a static constructor is left at its default, which is probably what breaks tests that rely on statics like event holders or lookup tables. I have to get the constructor's body to run again. I'll build a DynamicMethod owned by the type, with skipVisibility set, and emit a plain call to the type initializer followed by ret. Then I invoke it. A direct IL call runs the .cctor's body like a normal method, with no "already initialised" check. I only do this when TypeInitializer is not null. Readonly statics are still skipped when clearing, so a re-run constructor may write over them or leave them alone. That's acceptable.

StartServer creates DataPath and makes it the working directory. Nothing removes it yet, so I'll register a ProcessExit handler that deletes it recursively. A test should check that a static set in a static constructor holds its starting value again after a reset, even if a previous test changed it.